The dealer purchase test reloads the saved preferences twice, once to check the gold balance and again to check the car list. It should reload the user data once and check both facts on that one snapshot. This keeps the test clearer and its assertions consistent.

Today the test ends by calling Host.Load(prefs) separately for each assertion. One call reads Amount(CurrencyTypes.Gold) and expects 1000. The other converts CarList to CarIds and expects "L1.5 Z/F" among them. Each call probably deserializes the prefs again, so the two checks may not be looking at the same object. That doubles the work and reads as if the save were being probed twice rather than inspected once. Load may be costlier or have side effects, so a single load is the sounder form.

I will load once into a local UserData named saved and run both assertions against it. I considered a helper, but it would be overkill for two lines. The asserted values and the earlier output checks stay the same. The test should still pin down that the purchase both sets the gold balance to 1000 and adds the L1.5 Z/F car to the persisted data.